A message class in the Protocol namespace has a title field but nothing for a reward, so when the server sends reward data with it, the client cannot read it. The class should expose that reward so the client can show what the player receives.

The class already uses the usual protobuf-net pattern: a private backing field, a ProtoMember attribute with a field number and name, and a public property. The existing fields include a title, and I believe tags up to 5 are used. A reward is missing. I add an optional MsgReward field as tag 6, named "reward", with a null default, following the same style. I use a plain nullable message reference instead of a list because a single reward object is probably all that is sent. I need to confirm the tag number against the server's .proto, since a wrong tag would still deserialize but the field would end up in the extension object and never show up.

Old payloads without tag 6 should leave reward null, so callers must check for null. Related protocol types are also being extended, namely SuperEvolutionFestivalReward and the list of super evolution festivals, so the UI code that reads them still needs a look. A test should round-trip a message with a reward set and one without, and confirm the first keeps its value and the second stays null.